Our read-only domain test leaves gaps. It checks that a fetched event map refuses Save and Delete, but it never checks that a newly created event map refuses Save. For action item templates it checks only Delete. Every path, new or fetched, should be shown to reject persistence, so that a later regression cannot slip through unnoticed.

Today the test confirms that a fetched AmEventMap throws NotSupportedException from both Save and Delete. For AmActionItemTemplate it checks only that the fetched instance throws from Delete, plus the not-found case for an unknown id. A new object from NewEventMap or NewActionItemTemplate could quietly persist and no test would fail. Save on a fetched template is also unchecked. I want assertions on both the new and the fetched side.

For the template, I fill in TemplatePath, ScriptPath and InvocationFunctionName and add a usable plugin before calling Save. That way the rejection cannot come from a validation rule or an invalid-object check. The template must look complete, so a NotSupportedException really reflects read-only behaviour. I probably need to confirm that the Save override throws NotSupportedException even when the object is valid. The repository add and the Assert.Same check stay as they are. After them I assert that Save on the fetched template also throws NotSupportedException. No production code needs to change unless these new assertions fail.